The configuration form action control carries a set of browsable designer properties for the hanger placement forms that do nothing. DenySelectionByWindowEnabled, IsRevitContext, IsTestValuesButtonNeeded, IsTestValuesButtonVisible, ProviderEnabled and AllowCustomizationMenu are stored but never used. They clutter the designer and suggest behaviour that does not exist. Remove them and keep the forms building.

In this control, the six properties are plain auto-properties marked Browsable(true). Nothing in the class reads them. The buttons come from SetupDialogButtons, which builds a ConfigurationFormHandler for the OK and Cancel buttons. The comment calls them settings for the placement forms, but they never affect anything. I could wire them up, but there is no logic to attach them to. Deleting them is the honest fix and makes the control's designer surface match what it actually does.

Removing them breaks the hanger placement form's InitializeComponent, which assigns four of them plus ProviderEnabled. I change those assignments to false settings on properties that do exist, such as ApplyButtonVisible, ExportImportVisible, LogoVisible, ShowSaveButton and TakeOwnershipVisible. I also adjust the override there to IsEnabled. Other designer files may set these properties too, so I still need to search the project for every reference. The test that matters is that the solution builds and each form opens in the designer and at runtime without errors.